Several test classes each carry their own copy of the code that starts a device over a fresh temporary data folder, stops it, deletes the folder, and plays commands. The copies can drift apart. One shared way to run a test on a first-run device is wanted, so every test class sets up and cleans up the same way.

This file's OnDevice sets the culture to en-US. It builds a temp data folder named "acp-" plus a GUID, starts the Device with the echo writer, and runs the test. In the finally block it stops the device, restores the culture and deletes the folder. It also defines a private Play that concatenates what each command prints. The same start/stop/folder logic appears in the reload tests, the jobs tests and the device tests, and the same Play appears in the reload tests. I am moving them into one static TestDevice class, which most files pull in with a using static and one calls by its class name.

Here OnDevice keeps its Action<Device> signature and its culture handling, and now wraps TestDevice.OnDevice with a lambda that ignores the data folder. The culture is set before the device starts and restored after it stops, the same order as today. Play goes away here. Calls to it resolve through the static import, so I should check that no other Play in scope makes the call ambiguous. Existing tests, unchanged, are the check: they should pass as before, and no "acp-" folders should be left behind.